Opening the print dialog or the manual viewer leaves the dialog forms undisposed after they close. Across the app, GDI objects like bitmaps, brushes, graphics and pens leak too. On a projector left running a long time, handles pile up. Dialogs and drawing objects should be released once used.

Right now PrintBoard creates a PrintDialog for CurrentBoard, calls ShowDialog(this), and then just drops the reference. The manual path does the same with a ViewerDialog built around a new BoardHistory and configured through an object initializer. A form shown with ShowDialog is not disposed when it closes, only hidden, so each open keeps its window handle and whatever bitmaps it holds until the finalizer runs. The fix is to wrap both in using blocks. For the viewer I keep the initializer inside the using expression and name the instance so ShowDialog can be called on it. That way the existing settings stay as they are: UpdateDisabled, OpenFullScreen false, Images, Sounds, Roulettes.

This is one part of a wider cleanup. The roulette, scroll, paint and background code in other files also releases its brushes, graphics, pens, fonts and replaced bitmaps. The tests probably don't cover dialog disposal. The roulette test checks that the replaced bitmap is released by reading its Width and expecting ArgumentException. A similar check, that the dialog IsDisposed after ShowDialog returns, would be worth adding.